Nearly every command routine that talks to the switch over the serial port repeats the same serial-port setting right after opening the port, often with a comment explaining it. The copies clutter dozens of routines across several forms and invite drift when someone edits one and forgets the rest. I want these per-command repetitions gone while each command keeps receiving its reply exactly as it does now.

Today each command routine (routing, power, line-level queries and the rest) calls COMPortON() and then sets SerialPort1.ReceivedBytesThreshold to 1 before clearing LL or valL and sending its frame. The threshold matters because the wait loops watch LL. With a threshold of 1, DataReceived fires for every byte, so LL can change while a loop is still waiting. But 1 is already the default value of ReceivedBytesThreshold on a .NET SerialPort. If nothing else in the project ever changes it, every one of these assignments is a no-op. Each copy plus its comment is noise repeated in about twenty places.

I could keep one assignment in a shared helper, but if the property is never changed, even that is redundant. So I'm removing the assignments and their comments in all the routines together. Before I do that, I still need to check that no code path sets the threshold to something other than 1, for example where the port is configured or inside COMPortON itself. If one does, the single place that should restore it is where the port is opened, not each command. Everything else in these routines stays as is: the LL/valL resets, the COMPortON() calls and the LineInOffx/LineOutOffx resets. A test should pin down that after sending a command, a multi-byte reply still arrives byte by byte into LL, that the wait loop ends on a matching reply, and that timeouts behave as before.